When a template is edited in the UK customs template editor, closing it sometimes gives no prompt to save. This happens when the declaration content was changed but the template row itself still reads as unchanged, so the edits are lost. Any real change to the declaration should be detected so the user is asked before closing.

Right now CheckForChanges returns false straight away whenever m_Template.RowState is Unchanged or Detached. Edits made in the editor go into m_Declaration, not the template row. The row's Xml is probably only written when the template is saved, so after edits to the declaration the RowState can still be Unchanged. HostClosing then treats the template as clean and lets the editor close without asking. Detached should keep returning false. For Unchanged, I want to compare the declaration's current serialized form against m_Template.Xml.

For item template types I serialize m_Declaration.SadHeader.DeclarationItems; otherwise I serialize the whole SadHeader. This probably matches how the Xml is produced when saving, and that still needs a look, because any difference in format would flag a change that isn't there. Comparing serialized output avoids tracking every field edit by hand. Once a mismatch is found, control falls through to the existing switch on RowState, and I need to check that the Unchanged branch there really returns true. A test should show that changing a declaration field on an unchanged template reports changes, and that opening and then closing without edits does not.